The Mix Space key table does not behave like the rest of the Mix Space window. Adding, copying, pasting, nudging, editing and deleting keyframes call the session directly, while the scene buttons, Place All and Reset already go through the session's mixspace commands. So a keyframe edit may not be a clean single Undo step, and its failure messages are not reported the same way. Leaving a value box without pressing Enter also does not reliably put the real value back. Every key table action should be one Undo step and report failures consistently, and an abandoned edit should always revert.

The key table is rebuilt in ShowKeyTable from the selected non-return track's keyframes, which it reads through MixSpaceKeyframesOf. Its buttons all act on the session directly. The add button calls the static MixSpaceWindow.AddKeyAt. Copy shifts the picked keys with SessionMoves.ShiftKeys, and paste goes through SessionMoves.PasteKeysAt. The four nudge cells call NudgeKeys. Each value box's Enter handler parses the text and calls _vm.Session.EditMixSpaceKeyframe, and it decodes a string array ("cannot", "unchanged", and a count in the second slot) into a status line. Delete calls RemoveMixSpaceKeyframe and warns if the track is hidden. The window's other buttons now run through _vm.Execute("mixspace.…"), and each of those is one Undo step, and Place All and the scene buttons report failure through InfoText. The key table is the part left outside that path.

I want every key table action behind a small named handler on the window: add, copy, paste, shift the picked keys, commit a cell on Enter, and delete. The table then only wires controls to intent, and the handlers own the command call, the status note and the refresh. The "Keyframe at Playhead" button in the main window's setup already calls AddKeyframe(id). Sharing one add path means the table's add button and that button cannot drift apart. The small Cell factory becomes KeyButton so the row reads as the key operations it is. I read the keys with MixSpaceKeyframes. Whether the old MixSpaceKeyframesOf accessor is still used anywhere else needs a look before it goes.

I could keep calling the session methods and wrap each one in an undo scope by hand. But that copies what the command layer already gives the scene buttons, and it keeps the brittle parsing of result[0] and result[1] in the view. Running through commands keeps the Undo granularity and the error text in one place, like the Done helper the scene code uses. The exact mixspace command names and arguments for keyframe add, edit, move, paste and delete still need checking against the session's command table. If some are missing, they have to be added there rather than called around.

The LostFocus handler only rebuilds when MixSpace.ParseKeyframeBeat of the box text differs from keyBeat. That compares whatever was typed into a value field, such as azimuth or height, against the key's beat, which has nothing to do with the field. An abandoned edit can therefore stay on screen while the stored value is different. The comment says leaving without Enter should put the real value back, so the handler should simply call ShowKeyTable(true) every time. The rebuild guard in ShowKeyTable compares the shown data and the track, so an open edit on another row is probably not disturbed needlessly. I should confirm that the forced rebuild does not steal focus from the box the user is moving to.

Some behaviour has to carry over unchanged. Copy still keys off the earliest picked beat, so beats 8 and 10 paste at the playhead and the playhead plus 2. Paste stays disabled when nothing is copied. Nudges use the time signature's BeatsPerBar for the bar buttons. Picks are held by beat, so a deleted or moved key drops out of the set. Value parsing stays invariant, so "1,5" is rejected as not a number instead of being misread. The "set a place first" case for a track with no position has to keep its wording, and so does the "N more placed from here won't" warning after a move. The hidden-track warning has to survive on every path that used it.

Tests should check several things. Each of add, paste, a one-beat nudge, a cell edit and delete leaves exactly one Undo step that restores the prior keyframes. Tabbing out of an edited box without Enter shows the stored value again. A comma decimal is refused with the not-a-number message. The table's add button and "Keyframe at Playhead" produce the same keyframe at the same beat. A failed command shows the session's InfoText as the status.